Load-file buttons in the configuration loader, both the local list and the online list, sometimes come up with no load handler. When the button script in the prefab sits on an inactive object, it is not found: a "Couldn't find the configuration saver button script" warning is logged and that file cannot be loaded. Every listed file should get a working button, whatever the prefab's active state.

Right now, after instantiating LoadFileButtonPrefab or LoadFileButtonPrefab_Online and parenting it under the matching root, the code calls GetComponentInChildren<JalvirelConfigurationLoadButton>() with no argument. That overload skips inactive GameObjects, so if the prefab root or the child that holds the script is disabled when instantiated, the lookup returns null. We then only log the warning and never wire up the button. The fix is to pass true for includeInactive in both places. I prefer that to activating the object before the lookup, because it leaves the prefab's authored active state alone and keeps whatever later code decides visibility.

Both the local and the online loops need the same change, or one list will stay broken. A test should instantiate a prefab that is inactive, or has an inactive child holding the script, and check that the button is found and set up for each file, with no warning, in both lists.